When the shipped configuration.json is read, each register's detail block, including its per-level access privileges, should match what the JSON file declares. Callers and tests need to rely on it: SampleRate should come out read/write at level 8, and Password write-only.

Today the configuration reader builds each register from the JSON. For every entry under "details" it creates a separate RegisterDefinition with the same name and address, and gives it a fresh RegisterDetail from the RegisterProperties namespace. That detail type is a separate model from the JSON layout the file uses. I want one detail type, the one that describes the JSON shape, so there is no second model that can drift or need manual mapping. So the reader switches its import to the Registers.Json namespace and creates a Details object for each definition. I could keep RegisterDetail and copy fields across, but that keeps the duplication I am trying to remove.

RegisterDefinition.RegisterDetail has to take the new type as well, and other users of the old namespace probably need a look. Each split "details" entry must still get its own instance, not a shared one. A test should read the shipped file and check several things: GENESISFLOW has id 3, SampleRate is a byte with default 2 and RW at Lvl8, Password is W at Lvl8, and every minimum required register is defined.